Host discovery has two side effects on the rest of the process. When it probes a register over HTTPS, it installs a process-wide certificate callback that accepts any certificate. That changes how every other HTTPS call in the application behaves. If some other callback is already registered, the probes to self-signed registers may not work at all. The UDP broadcast scan can also leave its socket open on port 50258 when the scan times out or the caller stops early. Discovery should accept the registers' self-signed certificates for its own requests only, and always release the socket.

Both HTTPS probes work the same way today: the "BrameLinIsAlive" check inside the address loop and `QueryAliveStatus`. Each checks whether `ServicePointManager.ServerCertificateValidationCallback` is null. If it is, each installs a combined delegate that returns true. That setting is global. Once discovery has run, every HTTPS request the application makes accepts any certificate, and nothing ever removes the callback. The null check also cuts the other way. If another component has already set its own callback, discovery never adds its own. The registers answer with self-signed certificates, so the probes can then fail validation and the registers look dead.

`HttpWebRequest` has its own `ServerCertificateValidationCallback` property. Setting it on each request confines the accept-anything behaviour to the discovery requests. It leaves the global setting alone and no longer depends on whatever is already registered there. I prefer this to saving and restoring the global callback around each call. Restoring would still race with other threads that make HTTPS calls at the same moment, and it would add cleanup that can be skipped if an exception is thrown. I will add a short comment explaining why the per-request callback accepts any certificate. The per-request property needs a reasonably recent framework, so I should check the project's target before relying on it.

The UDP scan is an iterator. It creates a `UdpClient`, binds it to the first local IPv4 address that falls in the computed network on port 50258, and broadcasts "Are You Alive?". It then yields records as replies arrive. `udpClient.Close()` runs only when the outer do-while ends because `stopwatch.Elapsed.TotalSeconds` exceeds 10.0. The common exit is the inner `yield break`, taken when no data arrives within `timeout` milliseconds, and that path skips Close entirely. So does a caller that stops enumerating early, and so does an exception from `Receive` or from deserialization. In all of those cases the socket stays bound until the garbage collector gets to it.

Wrapping the client in a `using` block inside the iterator fixes every one of those paths. The compiler turns it into a finally block. That block runs on `yield break`, on an exception, and when a `foreach` disposes the enumerator after breaking early. The rest of the scan moves inside the block unchanged. I will keep the explicit `Close()` at the end of the loop. Disposing an already closed client is harmless, and keeping it means the normal path releases the port at the same point it does now.

There is one edge case the `using` cannot cover. A caller that pulls items by hand and never disposes the enumerator still holds the socket until collection. I should look at the call sites to confirm they go through `foreach` or LINQ. The bind still uses `ReuseAddress`, so a lingering socket from an earlier run is less likely to block a new bind. I still want the release to be deterministic rather than dependent on that option. Nothing in this file needs to change beyond these two probes and the iterator.

For tests, I would run discovery and then assert that `ServicePointManager.ServerCertificateValidationCallback` is still null. A second test would install a rejecting global callback first and check that a probe against a self-signed endpoint still succeeds. For the socket, I would run a UDP scan with no responders so it exits through the timeout, then check that a fresh socket can bind exclusively to port 50258. I would repeat that check after breaking out of a `foreach` on the first record.